The borderless picker cannot have its hint colour set while nothing is chosen, and nothing tells callers when a choice made in the picker has closed it. Forms need both, so that the empty picker looks like the other borderless fields and so that input can move on after a selection.

Right now BorderlessPicker is an empty subclass of Picker. The header comment says the controls add nothing to their base and that the platform handlers only remove the border. Because of that, a handler has nowhere to read a placeholder colour from and no way to report that a selection has finished. I am adding a bindable PlaceholderTextColor property that defaults to StyleHelper.PlaceholderTextColor. Making it a BindableProperty instead of a plain property lets styles and bindings set it, and the handler can probably observe changes to it. I am also adding a Completed event, raised through a public SetCompleted method. The handler has to call that method because it cannot invoke the event directly.

The platform handlers still need work. They should apply the hint colour when nothing is selected, and they should call SetCompleted only when the picker closes after a choice made while it was focused, not on every dismissal. I am updating the header comment to say what the controls now add. A test should check that the default colour matches StyleHelper and that SetCompleted raises Completed exactly once.